In LEVEL_01, reaching the Lab currently opens the terminal task objective and highlights it straight away. That is not what the level should do. Reaching the Lab should no longer make the terminal objective available or highlight it. The terminal objective should stay unavailable until some deliberate trigger opens it. Working the terminal to the end should still complete the objective.

Right now the objectives setup builds two things under the "Objectives" root. The first is a "ReachLabDone" object: a LevelObjectiveListener on reachLab fires a Triggerable, which runs a SetLevelObjectiveAction setting terminal to Available and a SetLevelObjectiveHighlightAction highlighting it. The second is "TerminalWorked", where a WorkableTaskListener on the task completes terminal. The coupling between reaching the Lab and opening the terminal is exactly what I don't want. So I'm dropping the whole ReachLabDone object rather than keeping the listener and stripping its actions, which would leave an empty trigger behind. Nothing else in this file references it. The header comment also has to change: it should say the terminal objective is left unavailable and that nothing opens it yet.

The TerminalWorked listener and the level-complete wiring stay as they are. Whether the task can still be worked, and the objective completed, while the objective is unavailable probably depends on the objective system. That needs a look, because the level only completes with both objectives done. A test should check two things. Completing reachLab must leave terminal unavailable and unhighlighted. Finishing the workable task must still complete terminal.